The Word export test covers a title, a text and a table, but not what happens when a page break with title follows a table. I want the test to show that the break lands after the table's last row and the next text starts on the new page, so a regression is caught.

Today the test writes a heading, a paragraph and a two-row table through Word_Tabelle_Text, then checks the order of the output and the tab- and newline-joined table rows in the shown text. Nothing exercises Word_SeitenumbruchTitel. Placing a break right after a table is probably the risky case: it could end up inside the last table cell or before the table instead of on the line after it.

I am extending the existing test rather than writing a new one. The same setup then shows the break's position relative to table content. After the table I call Word_SeitenumbruchTitel and then Word_Text("Seite 2"). I assert that the shown text contains the last row, a newline, a form feed and then "Seite 2". That pins the break to a new line after the final table row, with the following text directly behind it. The earlier assertions on the title, the text and the table rows stay unchanged.